The connection-point setup in Init uses placeholder names, tmp and tmpGuid, and casts the found connection point to the type it already has. This makes the event wiring harder to read than it needs to be. Rename the locals for clarity and drop the cast, with no change in behaviour.

Init builds the outgoing event interface's GUID from a byte array into tmpGuid. It calls FindConnectionPoint on m_ConnectionPointContainer with tmp as the out parameter. It then stores tmp in m_ConnectionPoint through an explicit cast to UCOMIConnectionPoint. That cast is a no-op, because tmp is already declared as that type. The names say nothing about what the values are, even though the comment stresses that the GUID must name the event interface. I'm renaming them to iid and connectionPoint and assigning directly. The same cleanup is happening in the sibling event-provider files, so the naming should stay consistent across them.

The byte values passed to the Guid constructor must stay untouched, and so must the order of calls: find the connection point, assign it, then create m_aEventSinkHelpers. Otherwise the renamed code would look up a different interface or reorder the setup. Nothing else in this method needs to change. The renames are local, and m_ConnectionPoint keeps its type. A test only needs to confirm that subscribing still advises on the same connection point as before.